Saved view filters break in three ways. If a criterion value contains an apostrophe, the row filter expression that embeds the XML trailer is malformed. An "equals No" criterion combined with other criteria loses its grouping and matches the wrong rows. A saved control index that no longer exists crashes the load instead of being skipped. Filters should build and reload correctly in all three cases.

The row filter gets a trailer that carries the filter's XML inside a single-quoted string literal, followed by a colon and the length as five digits. The code drops doc.InnerXml in as is. Any apostrophe in a value ends the literal early, so the expression is invalid. I'll replace each apostrophe with &apos; first, which still reads back as the same XML. The length has to come from the escaped text, because that is what sits inside the literal. The alternative, doubling the quote as the filter syntax allows, would stop the stored length matching the text that gets read back. A test should round-trip a value such as O'Brien and check that the trailer length is right.

For "equals No", the OR between the value test and IS NULL isn't bracketed, so when it is ANDed with other criteria, precedence splits it apart. Wrapping it in parentheses fixes that. When restoring, icontrol comes straight from the ctrl_N name and indexes _criteria_controls without any check. I'll bounds-check it and skip that row when it is out of range, the same way unknown fields are skipped.